The corps position row reaches shared game data through the `Common.Data.Datas` namespace import and bare names such as `CorpsData`. The rest of the UI code is moving to the `Datas.X` form, which runs on state set up by `Datas.ExInitialize()`. This row should follow the same form so that access is consistent and the data can be reset in tests.

Right now `CorpsPositionItemRow` imports `Common.Data.Datas` and calls `CorpsData.ManageDatas` directly. It reads `CurrRowIndex` in `UpdateFocus` and calls `SetCurrRowIndex` in `FocusRowIten`. Other classes, such as `CorpsMemberDetailRow` and `PVPController`, are dropping that import and going through `Datas.CorpsData`, `Datas.PvpData` and `Datas.UserData`. The new tests also call `Datas.ExInitialize()` to set up the data. If this row keeps the old access pattern, it would likely stop compiling once that namespace changes. At the least it would be out of line with everything else.

The change is small. I drop the `using Common.Data.Datas` line, since `using Common.Data` stays. Then I qualify both calls as `Datas.CorpsData.ManageDatas`. The behaviour should not change: the focus icon is active exactly when `Info.Index` equals the current row index, and a click still plays `AudioID.Click1`, stores the index and calls `PositionRowClick`. A test could check that clicking a row sets `CurrRowIndex` and that `UpdateFocus` then shows the icon only on that row.